The Array Tomography workflow steps leak resources. Each new section search replaces the cancellation token source without releasing the old one. When a step is disposed, it also stays subscribed to layer manager events, so it stays alive and keeps reacting to layer changes. Steps should clean up fully when disposed.

In this step, every run of the section finder assigns a fresh CancellationTokenSource to stopSectionFinderTokenSource. The previous instance is simply dropped, so repeated searches pile up undisposed sources. Dispose currently releases the token source, the stopping dialog and the debounce timer handler. It never detaches LayersChanged and LayerRemoved from layersManagerService, whose LayerAdded, LayerRemoved, LayerMoved and TileLayerAcquiredChanged events it subscribes to. The service probably outlives the step, so it keeps the disposed step reachable and keeps calling into it.

The fix is to dispose any existing source just before creating the new one. Dispose should also unsubscribe every handler it attached, including both handlers on LayerRemoved. One thing still needs a look: could a search still running hold the old token when it is disposed? The sibling steps need the same treatment, and so do the thumbnail and timer disposal in other services. A test should check that disposing the step means later layer events no longer reach it.